The about dialog's feature list works out on its own which licence features are on, separately from the rest of the application. It could then show a different licensed state than the modules really use. Each line should show the same state the application itself reports.

Right now the dialog gets the Feature values from the enum and works out each line's licensed flag straight from Register.AppCode. It sets the display names in that same loop. That is a second, local copy of a decision the application already makes elsewhere. If Modules ever decides differently, the dialog and the real behaviour drift apart. I would rather ask Modules.CurrentLicensedFeatureNames for the licensed names for the current AppCode and mark each enum name by whether it appears in that list. I won't keep the local calculation and only compare the two. Then only one place decides.

Matching is by name, so it relies on that method returning names spelled exactly as Enum.GetNames gives them. I still need to confirm that. Any name that is missing from the list simply shows as unlicensed. Order and line count still follow the enum, so Populate gets the same shape as before. The name matching needs System.Linq. A test should pin that, for a given AppCode, the checked lines equal what Modules reports and everything else stays unchecked.